The method in ChatProvider that collects chat messages per channel origin keeps its channel query variables under opaque abbreviations: gfic, ftc, itc, rc and nic. Someone reading it has to match the TypHerkunft codes 100, 200, 205, 505 and 900 against the comments to learn which channels each one holds. I want these variables named for the channel kind they select: meetings (Termine), agenda items, faction agenda items, proceedings (Vorgaenge) and news. The query's behaviour and its results must stay exactly the same. The point is to make later changes to this query less error-prone.

Inside a db context, the method builds five channel queries. Each one includes Systemgroup and filters on one TypHerkunft value. The 100 query is joined to db.Termine on IdHerkunft. The 200 query is joined to Tops where Iditsitzung <= 0, keyed by Idsitzung. The 205 query is joined to Tops where Iditsitzung > 0, keyed by Iditsitzung. The 505 query is joined to Vorgaenge with a non-null Idtop, keyed by Idtop. The 900 query is joined to Medias with Typ "A" and Doktyp "X". Each filtered channel set is then joined to the non-deleted messages.

The logic is fine. The problem is readability. The names gfic, ftc, itc, rc and nic don't say what they hold. The comments and the later joins are the only way to tell that 205 is the faction-level agenda channel and 505 the proceeding channel. Swapping two of these in a future edit would be an easy mistake to make and a hard one to spot.

I'll rename them by origin: terminChannels, topChannels, factionTopChannels, vorgangChannels and newsChannels. I'll mix the domain's German nouns with English suffixes, because the tables and entities in this context already use German names (Termine, Tops, Vorgaenge). I'm not bringing in named constants for the TypHerkunft codes here. Those literals may be used elsewhere in the project, and a constant would change more than this one spot needs. The rename is deliberately local. Names further down, such as tic, itic, vfic, nonly, gcm and the rest, are just as opaque. I'm leaving them for now to keep the change small, and because tic, itic, vfic and nonly are each defined directly from a variable that will now be clearly named.

Nothing outside this method should need to change, since every renamed variable is a local. I do need to update each place in the method that uses one of the five names: the Termine join, both Tops joins, the Vorgaenge join and the Medias join. A missed reference would fail to compile, so the compiler catches anything I overlook. The filter values, join keys, Include calls and the union and sort steps that follow all stay as they are. The existing comments describe the origins in words and don't mention the old names, so they stay accurate.

Behaviour doesn't change, so tests only need to show that. If a test already covers this method, it should keep passing unchanged. If none does, a useful one would seed one channel of each TypHerkunft, each with its matching source row, plus messages. One extra channel should point at a missing source row, and one message should have Geloescht set. The test then checks that only messages from channels with an existing source are returned, and that deleted messages are left out.